The Ex data classes read their extra, non-mapped columns in LoadToFields through hard-coded string literals. Anyone writing a SQL alias or a lookup has to retype those strings, and a typo only shows up at runtime. The column names should be available as shared, compile-checked names, and unused imports should go.

T_customer_order_wall_backEx has extra properties (plane_name, bottom_name, bottom_code, the frame fields, wall_back_type, s_desc, price_type, fixed_info, and the d_standard_width, d_standard_height and d_bottom_width decimals). LoadToFields probably fills them from the reader by literal column name. Nothing ties those literals to the property names or to the SQL that produces the columns. I'm adding a nested static class, Resource, with one const string per extra column, each equal to the property name. Some other Ex classes get the same nested class, so callers can write TheClassEx.Resource.x for those. Making them consts rather than reflecting over the properties keeps them usable in switch cases and in attributes.

The using directives for ga.helper and ga.exceptions look unused here, so I'm dropping them. I still need a build to confirm nothing in this file depends on them. The constant values have to match the existing column names exactly, including the odd fram_code and fram_material spellings, so I'm not renaming anything. A test should check that each Resource constant matches a settable property on the class.